The start-to-finish test for job 32 (the call-for-ideas levels) keeps its whole path to the manor private: booting past the tutorial, raising the manor, restoring spots, and tapping as a player does. Job 31, the design contest that opens once the levels pass 15, needs that same path and should get its own test class without copying it. The manor setup also skips room 1's floor and wall, which a player restores on the way. And job 32's "change something" step hunts for one specific wall sprite, so it cannot serve another design board.

Right now `Start_CallForIdeasTests` holds everything as private statics: `Tap`, `Shown`, `Tip`, the `Board` and `Map` paths, `BootAtHome` and `RestoreRoom2`. `RestoreRoom2` raises the manor to level 2 and then to level 3 through the upgrade dialog. It checks that `goCallForIdeas` is still hidden, then restores spots 1802001 and 1802002. The class summary talks about jobs 32 and 31 together. A job 31 test in its own file can't reach any of these helpers, and copying them would let the two paths drift apart.

I'll move the helpers into an internal static class with public members, and each test file will pull it in through `using static`. That keeps the call sites reading as they do today. A base class would also work, but both test classes already implement `IDisposable` for their own teardown, and a plain static holder avoids tying them to a shared parent. `Start_CallForIdeasTests` stays where it is, covers job 32 only, and gets its summary trimmed to match. The contest test goes in its own file.

The room setup has to follow the player's real route. Along with room 2, a player restores room 1's floor and wall, spots 1801001 and 1801002. So the renamed `RestoreRooms` unlocks 1801001, 1801002 and 1802001 after the upgrades, each time waiting for `IsUnlock`. Only then does it assert that `goCallForIdeas` is not active, and then it restores 1802002. Moving the assertion there makes it sharper. Before, it only said the map is closed before room 2 starts. Now it says the map stays closed until room 2's last spot, so it really is "all of room 2" that opens it. The loop for that last spot keeps its array form with one entry. It's a little odd, but it mirrors the loop above. Job 32 calls `RestoreRooms` where it called `RestoreRoom2`.

The other shared step is the edit a design needs before it can be handed in. Job 32 currently scans `CallForIdeasItemCell`s for the sprite named "decorate_10007", which ties it to one board and one asset. I'll replace that with `ChangeAPiece(design)`. It scans the `OSA_DecorateScroller` under the given board's path for `StarDecorateItemCell`s and keeps a cell whose `ObjChoose` is not active, meaning a piece other than the one already placed. It fails with the scroller's description if there is none, and taps the last such cell it finds. Job 32 will now use this helper, so I still need to check that the call-for-ideas design board builds `StarDecorateItemCell`s. If it does not, the helper finds nothing and job 32 fails with "no other piece".

Job 32's score expectations are the part to watch. Its comment says the base score is 40 and the wished floor adds +4. The old test picked room 2's wall on purpose. Now it gets whatever unchosen piece comes last on the wall page. I need to re-read that the expected stars and score still hold with that piece, and that restoring room 1's floor and wall doesn't shift prosperity against the asserted numbers. Since it is still the wall page, the floor bonus probably still holds.

As for what the tests should pin down, job 32 keeps its checks: the map opens only after room 2's last spot, an unreached level gives a tip, an unchanged design can't be handed in, the scoring and stars, and that it all survives a restart. The job 31 test, on top of the same `BootAtHome` and `RestoreRooms`, should cover several things in order: jumping the levels to 16 with level 15 at three stars, the contest unlock being shown once, the rules on first open, and the gray submit's "Change something" tip. After that comes `ChangeAPiece` on the star design board, a score matching `HomeStarDesignManager.Ins.ScoreTotal`, and rank 1.